Several private fields across the TrueBullet scripts have names that hide what they hold. In the bullet script, a field called "ricochetCounter" actually stores a randomly chosen index into the ricochet sound array and counts nothing. That is easy to confuse with the real bounce counter beside it. Rename it, and the similar fields in the other scripts, so the code reads correctly. Behaviour must not change.

In the ricochet branch, ricochetBounces is the actual bounce count: it is post-incremented and compared against ricochetMaxBounces, and the sound only plays while ricochetBounces is at most 2. Next to it, ricochetCounter is set with Random.Range(0, ricochetSounds.Length) and then used only to index ricochetSounds in both PlayOneShot calls. One path plays at ricochetSoundVolume and the other at the distance-scaled combinedVolume. So the field is a sound index, and the name "Counter" suggests a second tally alongside ricochetBounces. I'm renaming it to ricochetSoundIndex. I'm keeping it as a field rather than turning it into a local, because the change is meant to be a pure rename. Whether anything else reads it between bounces still needs a look before narrowing its scope.

It is private, so only this class should reference it. I'll still search the file to be sure all three uses move together. This is part of a broader naming cleanup. The other renames are lockCursorn to cursorLocked, size2 to bulletMarkScale, and mouseSensitivity2 to currentMouseSensitivity, and the comments that mention them change too. No serialized data should be affected, because none of these fields are public or marked SerializeField. A test here is simply that the project compiles and that ricochet sounds still play on the first two bounces at the same volumes.